Platform checks compare `Device.RuntimePlatform` against a hand-typed "iOS" string. The instruction-version setting key is also typed inline as a string literal. A typo in either would silently break behavior. The platform checks and the settings key should use shared, named values, with no change in behavior.

Right now the instruction page checks `Device.RuntimePlatform == "iOS"` to add a top margin and shrink the image height. When the user finishes, it stores the latest version with `App.LocalSettings.AddSetting("InstructionVersion", ...)`. The image-caching code elsewhere uses the same raw "iOS" comparison. `Device.iOS` is the framework's own constant for that platform name, so switching to it keeps the check identical and guards against misspellings. I'll make the same swap in both files.

For the settings key, the page that writes the key and the code that reads it back should probably agree through one definition. `InstructionPageFactory` already supplies `GetLatestVersion`, so I'll put an `InstructionVersionSettingKey` constant there. Any other place that reads "InstructionVersion" still needs a look, so it can use the constant too. The constant's value must remain exactly "InstructionVersion". Otherwise, settings already saved on users' devices would no longer be found, and they'd see the instructions again.

A test should pin down two things. Completing the instructions must store the latest version under that same key. The iOS margin and image sizing must still apply on iOS.